Under Mono on Linux the part lister misbehaves. Sometimes the parts list shows no rows after loading. When rows do appear, the Folder column holds the whole path instead of just the part's folder name. Both should work as they do on Windows: the list should be drawn reliably, and the Folder column should show only the last path segment.

FormMain_Load is attached to the form's Load event, and it starts loading parts from the application's folder, kspdir, or a folder the user picks. Under Mono, that loading can reach the ListView while the window is still being mapped, and the rows then never get drawn. I'm moving the handler onto Shown so loading begins only once the window is actually on screen. I'm keeping the method name and documenting why it runs on Shown. Whatever else relies on Load ordering probably still needs a look. The %partdir% value is built by splitting on backslash only, and Mono paths use '/', so the "last segment" comes out as the full path. Splitting on both separators is enough here. Path.GetFileName would also work, but under Mono it would not split on a backslash, so I'm leaving that alone.

The tests show the form, then pump events until the progress bar hides. They should check that the list gets one row per part folder and that the Folder cell holds the bare folder name, along with the column headings and widths. The window size taken from settings should still apply when the form is constructed.